After an ARM9 function returns through a popped return address, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address that was actually loaded into the PC. When the popped value and LR differ in bit 0, the processor resumes in the wrong instruction set and execution goes wrong. The T bit must follow the popped return address, and this has to hold in every function that ends this way.

Each return path here loads a return address from the stack into a local such as lr_200, lr_210 or lr_220. It then calls IndirectJump on that value and, in the guarded branch, TailJump. After that, WriteCPSR copies a bit into CPSR bit 5. That bit currently comes from ctx.R14. On ARM, a POP into PC switches state from bit 0 of the loaded word, so R14 is the wrong source. R14 may still hold the caller's link value, or whatever a callee left there, and it can differ from the popped target in its low bit. The T bit then ends up wrong for the code we return into.

The fix is to take bit 0 of the same local that was handed to IndirectJump. That keeps the state switch tied to the actual branch target. Writing the popped value back into ctx.R14 first would also make the old expression come out right, but it would corrupt LR, which a POP {PC} never touches. The mask and the 0xFF field argument stay as they are. I also reword the comment near lr_200 so it no longer says R14.

The same pattern appears in many other function files, with varying local names, so all of them need the same substitution. Some others probably still read R14 and need a search. A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped value, while R14 and the other CPSR bits stay unchanged.